Custom composite tiles misbehave in several ways. On a machine whose decimal separator is a comma, a tile step such as "DU-Water1 -0.2" is not read as -0.2, and prefab scale values have the same problem. When a custom file starts with a gate, tiles after the gate never get their wall materials fixed. For a car, a tile with no water breaks loading. A composite's entry axis also comes from its last tile rather than its first. Courses should load the same under any locale and for any tile order, and tests should cover these cases.

Today the TileObject constructor parses the step value with a plain float.Parse, and the scale reader in the prefab loader does the same for its three components. Both follow the current culture, so under a locale like de-DE a dot-decimal value such as "-0.2" is either misread or rejected and falls into the catch. Tile names and prefab files always use a dot, so these parses should use the invariant culture. That is better than swapping separators by hand, and better than changing the culture of the whole process.

organize() walks the flattened tileObjects, calls fixWallMaterial on each one and breaks at the first name containing "Gate". In a custom file that lists a gate first, every later tile keeps its original floor material. The break mixes two jobs: finding the gate and fixing materials. I'll drop the break, keep fixing every tile, and take the gate only while gateObject is still null, so the first gate still wins when there are several. Updating the summary comment is part of the same fix.

Loading a dry tile for a car exposes a second fault. The car path calls tile.transform.Find("Tile/Water").gameObject directly, so a tile without water throws before the existing null check on waterNews can help. I'll keep the Transform, check it for null, and only then take gameObject. For a composite, getEntryAxis uses to[numTiles - 1], while the comment says getEntryPos uses the first tile. A course is entered through its first tile, so to[0] is the consistent choice.

The tests need to pin down each of these. For the culture fix, I'll switch CurrentCulture to de-DE, check that stepY is -0.2f, and restore the old culture in a finally block so other tests are not affected. For the organize and water cases, the test needs a tile with no water whose floor has a non-wall material. I'll build a throwaway resource root in the temp directory with Gate1.prefab and WallMaterial.mat copied from the real resources. I'll also write a Default.mat, a Dry1.prefab whose Tile/Floor1x1sq uses res:Tiles/Default, and a CustomGateDry.txt with "DU-Gate1" then "LR-Dry1". The test points UNITY_RESOURCES at that root, sets mType to M_CAR, and checks that load returns 0. After organize it checks that the first tile is the gate object, that the dry tile's floor material is now named WallMaterial, and that the entry axis is (1,0,0). The environment variable is cleared in a finally block.

Gate control and sector mesh handling are changing alongside this. They are separate concerns and don't affect these tests. I still need to check that every other caller of organize() is fine with tiles after the gate now being processed.